When more than one window uses the shared custom window style, the title-bar close and minimize buttons can act on the wrong window. The window whose content loaded most recently gets closed or minimized, not the one whose button was clicked. Each window's buttons should act only on their own window, and border updates after a state change should apply to the window that changed.

The style's code-behind is one ResourceDictionary instance shared by every window that uses the template. It keeps a single `window` field, and WindowContent_Loaded overwrites that field each time any window's content loads. btnClose_Click and btnMinimize_Click use that field, so once a second window opens, clicking close or minimize on the first one acts on the second. The StateChanged handler has the same flaw: it calls UpdateBorder, which reads the field, so a state change on one window updates the border of whichever window loaded last.

For the buttons, the fix is to take the window from the clicked button's own TemplatedParent, so the shared field no longer matters for them. UpdateBorder takes no parameter, and I'd rather not change its signature now. So the loaded handler captures its window in a local, and the StateChanged lambda sets the field back to that window just before calling UpdateBorder. The field's doc comment should say the field now only serves border updates. btnRestore_Click probably still reads the field and needs the same look. A test should open two windows, then minimize and close the first one and check that the second one is unaffected.